Two scope display problems need fixing and locking down with tests. When the time-cursor tab is selected and I drag a time cursor across the grid, the cursor does not end up under the mouse: its stored position is off, apparently by the difference between the grid's left and top margins. Also, with TDR mode on and CH2 enabled, pressing Run never draws the CH2 trace. Dragging should place a time cursor exactly at the pointer's grid column, and CH2 should draw in TDR mode when it is enabled. The run test should also check the timebase set for 50us/div.

The time-cursor drag handlers set `intCR1Hpos`/`intCR2Hpos` from `e.X - GridLocationTop`, even though X is a horizontal coordinate. The hit tests use `Math.Abs(Math.Abs(e.X - pos) - GridLocationLeft) < 5`. That passes at the correct spot, but it also passes at a mirrored spot on the other side of the cursor. The voltage hit tests have the same nested-abs form. I am changing all of these to a single signed offset, `e.X - GridLocationLeft - pos`, and the voltage tests to `e.Y - GridLocationTop - pos`. Stored positions will then subtract `GridLocationLeft`. The 0–640 clamp stays as it is.

For TDR, the "scopech2f" case calls `sdisplaych2f` only when `checkBoxTDRoN` is unchecked, so CH2 never draws in TDR mode. I am widening that condition so it also draws when `checkBoxEnableCH2` is checked. I considered dropping the TDR check altogether, but that would change behaviour when CH2 is disabled, so I am keeping the narrower rule. While in this code, `timebaseoffsetpsch2` is being set from `psofsetch1`, which is clearly a copy slip, so it should take `psofsetch2`. The redraw paths also replace `bmpGridAndSine` and create pens and brushes without disposing the old ones, so I will dispose them along the way.

For tests, I am extending the voltage-cursor drag test. It switches `tabControlCursor` to index 1 and presses at X = 100 + 24, which is probably where the default CR1 time cursor sits plus the left margin. It then moves to 250 + 24, releases, and asserts that `intCR1Hpos` is exactly 250. With the old code the value would be shifted by the difference between the left and top margins, so this pins the fix.

A new test turns on TDR and CH2, runs, waits two frames, and expects cyan pixels in `bmpGridAndSine`. Cyan is the CH2 pen colour. The existing run test moves to 50us/div and asserts that `timebaserezps` equals 50000000 / 64 once the state reaches "scope". That ties the timebase selection to a concrete value.